When a letra is paid, the EGRESO operation it creates records the supplier as a copied name in a text column. It should instead point at the supplier by id, so the operation stays tied to the proveedor even if the name changes. Tests need to follow.

Today the payment test checks that the operaciones row created for a paid letra concatenates to "EGRESO 120.00 " followed by the supplier's name, read from a `proveedor` column. That means the operation keeps a denormalized copy of the name and is not linked to the supplier record. The schema and the payment code are probably being moved to store an `idproveedor` key instead. So in this test the assertion has to select `idproveedor` and compare it against the supplier's id variable, `idProveedor`, not against the name string.

The rest of the test's checks stay as they are: the "Letra pagada" message, estado 'C' on the letra, the EGRESO type and the 120.00 amount. The test's setup probably needs an `idProveedor` value taken from the inserted supplier row. Other tests and queries that read `operaciones.proveedor` still need a look, along with the table migration and the insert in the payment path. The test should pin down that the stored id matches the supplier the letra belongs to.